Reading a stored setting turns its bytes back into whatever type the stored data names. A setting row holding some unrelated type is materialized like any real setting. Reading should accept only the kinds of values the media planner settings are actually made of and refuse anything else. Every real setting, including region schedules, plan statuses and the last closed day, must still load unchanged.

Today `GetSetting<T>` takes the stored bytes, hands them to a `BinaryFormatter` and casts the result to `T`. The formatter resolves and builds whatever types the stream names, so a row whose payload is, say, a `System.Version` comes back as a live object. I want to restrict which types can be resolved during deserialization. That means plugging a `SerializationBinder` into the formatter. Checking the type of the result after `Deserialize` would be too late, because by then the object graph is already built. Swapping the formatter for another format would make every stored row unreadable. The binder admits primitives, enums, `string`, `DateTime`, `decimal`, types from the data-access assembly itself, and the generic collections `List<>`, `Dictionary<,>` and `KeyValuePair<,>`. Generic arguments are checked recursively. A dictionary also serializes its comparer, so the internal `ObjectEqualityComparer`1` has to be admitted too. Anything else throws a `SerializationException`, which the existing try around `Deserialize` probably turns into a null value.

The tests should pin down both sides. The round-trip test gains nested cases: `RegionItems` carrying a `List<Schedule>`, the `MediaPlanStatuses` dictionary keyed by an enum with one entry flipped to false, and a `DateTime` for `LastClosedDay`. These prove that real settings still pass the binder. I still need to confirm that the existing `ShortCuts` and `LengthOverflowCheck` assertions keep passing, since `ImmutableList` comes from D3API. A second test stores a `Setting<object>` holding a `Version` under the name "Foreign" and asserts that reading it back yields a null `Value`.